The diagnostics hub view can add targets but has no matching handler for when a target is removed. Removing a target should get the same IP-address check as adding one. An invalid address should only refresh the bindings, and a valid one should pass the removal on, so the view stays consistent.

Today the target region of this view has a handler for added targets. It checks the incoming IP address with IsValidIPAddress for AddressFamily.InterNetwork. On failure it refreshes diagnosticsPresenterBindingSource and returns, and otherwise it calls OnTargetAdded. There is no removal counterpart, so a removal coming from the hub has nowhere to land in this view. I'll add a public DiagnosticsHubView_TargetRemoved(TargetChangedArgs e) that mirrors the add path exactly, calling OnTargetRemoved for valid addresses. The OnTargetRemoved event or raiser probably still needs to be declared and wired to the presenter, which I need to check. Keeping the same validation keeps add and remove symmetric, and a malformed address just resyncs the grid.

I'll also drop the GARRIVAN.Diagnostics.Database and GARRIVAN.Diagnostics.Util usings, which I believe this file no longer uses. A build should confirm that. Tests should check that an invalid or non-IPv4 address only triggers the refresh and raises nothing, and that a valid IPv4 address raises OnTargetRemoved with the same args.